Each time RunAsync runs, it subscribes the scene-loaded, objects-loaded and scene-built handlers again without ever unsubscribing them. A second load therefore fires every handler twice, and a third fires them three times. Each handler should run exactly once per load, however many loads happen in a session.

RunAsync hides DemoButton, then attaches SceneLoaded, ObjectsLoaded and SceneBuilded to the static events on CeramicSceneLoader. Nothing detaches them, and the existing comment admits it. The events are static, so the subscriptions pile up across runs. On the second building, each handler fires once per run so far and repeats its work on the scene. I could guard with a flag so the handlers attach only once, or detach them in the handlers or on destroy. The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added is a no-op, so the first run behaves the same. Every later run then ends with exactly one subscription per event.

This still leaves handlers attached after the object goes away. Whether that matters probably depends on the object's lifetime, which still needs a look. I will update the comment to match the new behaviour. A test should load one building and then a second in the same session, and check that the second scene is built only once and ends up with the second building's data.